The JSON reader methods that build IntegerValue and VmlDrawing.JsonShapeItem keep the reader's starting depth in a local named d1, and they compare against it at the end to spot a misplaced reader. The name says nothing about its purpose, so the position guard is harder to follow than it needs to be. Give it a descriptive name and leave behaviour untouched.

Both deserialization methods read a first token when the reader is still at JsonToken.None. They then store a.Depth in d1 before switching on a.TokenType. After the switch, a depth that differs from d1 makes b.CreateException throw with "Error reading from JsonReader. The reader is at unexpected position." The comments around these lines already explain what the value means. In the IntegerValue method it catches the unknown-value handler moving the reader. In the JsonShapeItem method it relies on the opening token and the matching closing token sharing a depth. The identifier d1 is the one piece that gives the reader no help. I'm renaming it to startDepth in both methods so the declaration and the guard read the same way as the comments.

This is a rename of a method-local variable and nothing more. Each method has exactly two uses, the assignment and the comparison, so there are no other callers to update. I keep the comparison operator, the exception message and the existing comments exactly as they are. No new test is needed. The existing deserialization tests, including any that check the unexpected-position error, should pass without changes.